When an MO loads the insurer's control results for its own report, the sanctions (SANK) in the archive are ignored, and every case is inserted again as a new case with a new patient record. The report ends up with duplicate cases and no MEK, MEE or EKMP sums. Loading such an archive should attach the sanctions to the cases the report already has, matched by history number and start date, and record each sanction. Cases that are not already in the report should still be added as before, so the MO can see what the insurer withheld.

Right now ReadDoctors reads the doctor list and the cases from the archive. It reuses a doctor whose code already exists for the MO. Then, for every case, it sets ReportId and DoctId, adds the personal data and inserts the case unconditionally. The SLUCH elements of the H file may carry SANK children, but nothing reads them. So loading the insurer's returned file for a report that is already in the database duplicates every case and its patient, and the control results are lost.

The fix has two halves. I read the SANK elements and keep the existing cases. I load the H file with XDocument and build a dictionary from each SLUCH's IDCASE to its SANK elements. I look it up with c.Id before that field is overwritten, which assumes ReadCases puts IDCASE in Id. I should confirm that. A small helper sums S_SUM per S_TIP: 1 is MEK, 2 is MEE, 3 is EKMP. It returns null when there is no sanction of that type, so "not checked" stays apart from a zero sum. The result goes into SANK_MEK, SANK_MEE and SANK_EKMP on the case.

To recognise an existing case I query Cases by ReportId, HistoryNumber and StartDate. I use that key rather than the archive's IDCASE, because IDCASE is local to the file and says nothing about our database ids. If nothing matches, the case goes through the old path: personal data, then insert. If a case matches, I only update its three sanction columns and leave the patient and the other fields alone. Either way each SANK becomes a row in the sank table. That row takes the database case id as IDCASE, USL_OK 4, the report id, the MO code, the case's SMO code and S_SUM, S_TIP, S_OSN, S_COM and S_IST from the element. I use Dapper through worker.Connection for the lookup and the update, not a new repository method, to keep the change local.

Edge cases to watch. A file with a duplicated IDCASE makes ToDictionary throw. A case absent from the dictionary would also throw, but every case comes from a SLUCH, so it should be present. The casts on S_TIP, S_OSN, S_IST and S_SUM throw if a SANK element lacks those children, and S_COM is read through .Value, so a SANK without S_COM fails too. The update writes null sums for an existing case that has no sanctions in the file, which clears any earlier values. Separately, the Excel registry save command in the UI is being dropped. Any XAML binding to SaveExcelRegistryCommand needs a look.

A test should load an archive whose case has two MEK sanctions and one EKMP sanction. It should expect the MEK sum of both, MEE null, the EKMP sum, and three sank rows pointing at the database case id. The same archive loaded against a report that already holds that history number and start date must not add a case or a patient. It should only fill in the sums. A case with a new history number must still be inserted.